The test TraceSettingsAreKeptPerUser posts trace settings for a random user ID, and the service writes them into a settings file in the source tree. That file stays altered after the run. Each run should leave the file exactly as it found it, so the tree stays clean and later runs are unaffected.

Today TraceSettingsAreKeptPerUser picks a random user number between 8000000 and 8999999. It calls UpdateTraceSettings twice for that user and checks the replies. The plug-in probably stores these per-user settings in Conf/TraceSettings.xml under the Peldavia_MapGISCitySvr_NewPatrol service folder. Nothing puts the file back afterwards, so every run adds entries to a tracked file and dirties the working copy. Trying to delete only the test user's entry through the service would rely on an API that may not exist. It would also leave other formatting changes behind. Snapshotting the whole file text is simpler and exact.

So I read the file first, using a path resolved from TestContext.CurrentContext.TestDirectory up two levels into web/Services. I move the existing body into a private method, TraceSettingsOfAUser, and call it inside try/finally so the file is written back even when an assertion fails. The path depends on where the test binaries land, which still needs a look. If the file is missing, ReadAllText throws before the test runs, and that is an acceptable signal. The assertions themselves stay unchanged.